When the server closes the TCP connection, the client's Start never returns and the client just hangs. StopAsync has the same problem: it blocks forever if it is called after Start has failed or ended, or if the server drops the connection while it is waiting. Callers need Start to come back once the connection is gone, and StopAsync to always return, so that an application can shut down or reconnect cleanly.

Start's receive loop runs while client is not null. Each pass waits on receiveDone, and it checks cancellation only between receives. ReceiveCallback sets receiveDone only after a non-empty chunk. When the read returns zero bytes, it does nothing. When receiving throws, it calls Stop without setting receiveDone. Either way the loop waits forever. StopAsync always waits on cancellationDone. Only the receive loop or Receive acknowledges that, so once client is null nothing ever releases it. A connect that fails while StopAsync is already waiting leaves it stuck as well.

So I'll treat the zero-byte read as the server closing the connection: call Stop and set receiveDone, and also set receiveDone in the catch path. The loop should check cancellation before it checks client, so that a StopAsync that is already waiting is acknowledged even when the connection has just ended. It should probably still exit when client is null, and I need to confirm that placement. StopAsync should wait only while a socket exists. The connect failure callback should set cancellationDone if cancellation was already requested. I prefer this to putting a timeout on the waits, which would hide the race instead of fixing it. The tests should pin down three cases. First, Start returns true after the server closes and StopAsync then returns. Second, StopAsync returns when the server closes while it is waiting. Third, StopAsync returns after a refused connect.